The private backing fields for MinVersion and MaxVersion have a Cyrillic "М" in their names where a Latin M belongs. It is invisible when reading, but it breaks text search and confuses anyone typing the name. The names should be plain ASCII, with behaviour unchanged.

MinVersion and MaxVersion parse the minVersion and maxVersion strings into Version objects on first access and cache them. The null-coalescing assignment fills private backing fields marked JsonIgnore. Those field names contain a Cyrillic "М" that looks like Latin M. Searching for `_minVersion` or `_maxVersion` will not find them, and anyone who types the name will not match the declaration. I am fixing this as part of a naming cleanup that also corrects names like parentRemoveBranch and localToUpdate elsewhere.

I rename only the fields and keep the caching exactly as it is. The fields are private and JsonIgnore, so serialization and the public surface do not change. I still need to grep the class for any other use of the old names, including anything reflection-based, though that is unlikely. A test should check that MinVersion and MaxVersion still parse their strings and return the same cached instance on repeated access.